The trigger scripts (trigerDie, trigerEnemy, trigerEnter, trigerDie101) are hard to read. Their locals have throwaway names like tmpls1, tmplist and temp. They also wrap simple Unity calls in needless casts, such as reaching the parent through a cast of transform to Component, or casting this to Component to reach gameObject. This is a readability cleanup with no change in behaviour, so future edits are less error-prone.

In trigerDie.Start, the code finds "SepAI" and gets its SeptemberAI component, storing it in tmpls1. It calls CEMNUM on that component, appends the result to "customEventManager" in tmplist, and then fetches the component by that name into CEM. I rename these to septemberAI and cemName so the intent is obvious. I keep the UnityRuntimeServices.Invoke calls exactly as they are, because CEM is late-bound and I don't want to change how it is resolved. In EVACUATE, "(transform as Component).transform.parent" is simply transform.parent on a MonoBehaviour, and "((Component)this).gameObject" is just gameObject. The SR call, the WaitForFixedUpdate yield and the Destroy order all stay the same.

The same patterns appear in the sibling triggers, so I tidy them together and keep the cemName naming consistent. In trigerEnemy and trigerEnter, Collider casts to Component before reading .tag or .gameObject are redundant. trigerDie101 has a coercion block that assigns CEMname, and a direct string assignment replaces it. That is fine since the concatenation already yields a string, and the extra "" adds nothing. There is no logic to test. A quick play-through should confirm that the triggers still fire SR and destroy themselves.